The animation transform class stores its target as fields named simply after their types, one Vector3 and one Quaternion. This makes it unclear, both inside the class and at call sites, that they hold the destination the transform is moving toward. The constructor parameters carry the same type-like names. Reading the scale, move and rotate branches needs an extra mental step to see what is being approached. Please give the target vector and target rotation names that describe their role. Animation behaviour must stay exactly the same.

Today AnimationTransform has two constructors. The one for scale and move actions takes a Vector3 and stores it in a private field called vector3. The one for rotate actions takes a Quaternion and stores it in a field called quaternion. Whichever field the chosen constructor leaves alone stays at its default. The per-frame method switches on transformAction. For scale, local move and world move it lerps the matching transform property toward vector3 by transformSpeed * Time.deltaTime. For local and world rotation it lerps toward quaternion. Each branch returns whether the remaining distance, or for rotations the Quaternion.Angle, is at or below cancelDistance.

The problem is only naming. A field called vector3 says what type it is, not what it means. Lines like this.vector3 = vector3 and Vector3.Distance(animatedTransform.localScale, vector3) make the reader check the constructor to learn that this is the target. Since both values are always "where the transform should end up", I'll call them targetVector and targetRotation. The rotation name matches how Unity itself talks about rotations. The vector keeps a generic noun because it serves as a scale target for one action and a position target for others. This seems to be part of a wider naming cleanup that also fixes similar unclear names elsewhere.

I considered going further. I could collapse the two fields into one value, or split the class by action type, since one field is always unused. That would change the structure and the constructor overloads that callers rely on, and would risk behaviour changes in a task that asks for none. A plain rename of the fields and their constructor parameters keeps every branch doing the same arithmetic. The doc comments, "the rotation stays default" and "the vector stays zero", remain accurate as written.

Edge cases come from the names leaking outside the class. The fields are private and carry no serialization attribute, so Unity probably isn't storing them in scenes or prefabs, and renaming them shouldn't lose data. I'd still confirm nothing reaches them by reflection. The constructor parameter names are visible to callers, though. Any call site using C# named arguments like vector3: or quaternion: will stop compiling. I need to search the project for those before renaming. Positional calls are unaffected because the overloads keep the same parameter types and order.

Everything else inside the class has to move together. That means both field declarations, both constructor signatures and their assignments, and every use in the five switch branches, covering both the Lerp targets and the distance or angle checks. Missing a field use would fail to compile, which is useful, but a missed constructor parameter would still compile with this.targetVector = targetVector assigning the field to itself, so the compiler does not fully confirm the rename inside the file. The fall-through return true after the switch and the cancelDistance comparisons stay as they are.

A test should lock in that behaviour is unchanged. Build an instance with the Vector3 overload for ScaleTransform. Step it and check that localScale moves toward the target, and that the method returns true once the distance is within cancelDistance. Then do the same for a local move and a world move. For rotation, build with the Quaternion overload and check that the angle to the target shrinks and the result flips to true at the threshold. If such tests already exist, they should pass untouched, apart from any that used the old parameter names as named arguments.